The three list sort-direction flags in the admin window are called by numbered names. The names do not say which list each flag belongs to or what a true value means, so anyone touching the column-click sorting has to trace every handler to work that out. Each flag should be named after its list and its meaning. Sorting must behave exactly as it does today.

Today each ColumnClick handler, such as listView_EventUsers_ColumnClick and listView_ChatUsers_ColumnClick, flips its own bool. It then sets the list's Sorting to Descending when the flag is true and to Ascending otherwise. Every flag starts as true, so the first click flips it to false and gives ascending order, which matches the summary comment. The logic is fine. The trouble is that m_SortSwitch1, m_SortSwitch2 and m_SortSwitch3 hide both facts: which list each one drives, and that true means descending. Going by the handler order, the third flag probably serves the chat rooms list.

I am renaming them to m_EventUsersSortDescending, m_ChatUsersSortDescending and m_ChatRoomsSortDescending. I could drop the flags and read each ListView's current Sorting property instead, but that changes behaviour. Before the first click, Sorting is probably None, and the first click would then no longer reliably give ascending order. A plain rename keeps the behaviour identical. The initial values stay true and the summary comment still holds.

The handler for the chat rooms list still needs a look so that every use of m_SortSwitch3 is renamed; anything missed will fail to build. A test should pin down that, for each list on its own, the first click sorts ascending, the second sorts descending, and clicking one list does not change another list's direction.